When a user whose login name contains an apostrophe (for example o'adv) uses this customer search page, it misbehaves. The search query breaks on the quote, and their own rows never get the edit link. Separately, deleting the only record on the last page does not land on the previous page as it should. Typing an invalid value into the jump-to-page box still triggers a reload. An expired session still lets the rest of the request run after the timeout alert. All of these should behave correctly for any user name and any page position.

Today `Page_Load` writes the timeout script when `Session["admin"]` is null and then just returns. That only leaves `Page_Load`. On a postback the click handlers still fire afterwards and call `Session["admin"].ToString()` on a null. `Response.End()` stops the request outright, which is what the alert-and-redirect intends. The sibling pages need the same treatment.

The quoted-name failure has two causes. In the method that builds the filter, `bumenstr` concatenates `Session["admin"]` straight into `tjren='...'`, so a name like o'adv produces malformed SQL. The other filters on this page probably already go through `safe`, and I'll confirm it is available in this class. Wrapping the session value in it makes that filter consistent with the rest. The second cause is in `GridView1_RowDataBound`. `e.Row.Cells[4].Text` holds the HTML-encoded cell text, so the apostrophe arrives encoded and never equals the raw session name. Decoding with `HttpUtility.HtmlDecode` before comparing fixes the edit link without touching how the grid renders.

The paging bug is about ordering inside `show()`. `yushu1` embeds `(Convert.ToInt32(Label2.Text) - 1) * pagesize` as the skip count, but it is built near the top of the method. That is before the branch that resets `Label2.Text` from `ViewState["yema"]`. After a delete empties the last page, the page number is corrected, but the query still uses the stale value. I could recompute the page inside `showdafenye` instead. It is simpler to build `yushu1` right after `Label2.Text` and `Label1.Text` are settled, inside the same branch that passes it to `db.showdafenye`, which is the only place it is used. `yushu` does not depend on the page number, so it can stay where it is.

`Button3_Click` copies `TextBox5.Text` into `Label2.Text` and reloads. If a validator on the page rejects the input, that bad value would later reach `Convert.ToInt32`. An early return when `Page.IsValid` is false keeps `Label2` untouched. The sibling page's jump handler with `TextBox2` gets the same guard.

A test should use a user named o'adv with 21 customers whose `tjren` is that name. It should check that the search reports 21, that the last-page link shows the final record, and that deleting it reports success. After the delete, the page label should read 2, and the row for another of the user's own records should still carry the customEdit.aspx link. Together these cover the filter escaping, the HTML-decoded comparison and the rebuilt last-page query.